Right now only the remote server tests put Mono's registry somewhere of their own, and only if MONO_REGISTRY_PATH is not already set. Any other test that touches the registry writes into the real shared registry. Every test in the assembly should use one private registry per test process. That way runs cannot leak keys into the user's registry or into each other.

The static constructor of RemoteServerTests runs before RemoteProxy is first used. When MONO_REGISTRY_PATH is unset, it points it at a "registry" folder under the install directory. After that it sets SOLDEVIO_STANDIN_DATA and copies the server files into Kernel. That covers only this one class. Other test classes that reach Mono's registry first, or without this class running, still hit the default location. Because the static constructor fires only when the class is first touched, the order of tests also decides where the keys end up.

I'm moving the redirection into a module initializer for the test assembly, which runs before any test code. It points the variable at a temp directory tagged with the process id. Then the per-class setting is not needed, and the static constructor keeps only its data and kernel setup. The same new file turns off test parallelization, because the tests share environment variables and registry state. A test should check that registry writes from any class land under the temp path. I still need to look at whether anything cleans that directory up.